The delegate behind the static SessionKeysStateMessage event is named SessionStateStateMessageEventHandler, which has a doubled "State" and doesn't match its sibling delegates' naming. Rename it so it matches the event and the other session-keys handlers, making the public API consistent and readable.

In Pelteza.TCrypt.Controls there are three delegates backing three static events. The import and export ones follow the pattern of event name plus "EventHandler": SessionKeysImportMessageEventHandler and SessionKeysExportMessageEventHandler. The state one breaks this. It is called SessionStateStateMessageEventHandler, with "State" repeated and no "Keys", even though its event is SessionKeysStateMessage and its parameter is a SessionKeysState. It probably began as a typo. I'll rename the delegate to SessionKeysStateMessageEventHandler and update the event declaration that uses it. The signature stays the same: it still takes a single SessionKeysState.

The event name itself stays as it is. Subscribers that use += with method groups or lambdas bind to the event and are unaffected. What could break is any code that names the old delegate type directly, such as explicit delegate construction or stored handler fields. That code would need to be found across the project and updated. A successful build is the real check here. Behaviour doesn't change, so no new test is needed beyond confirming that subscribing to SessionKeysStateMessage still compiles and fires.